When Ann casts a shared window to a big screen, the screen's label shows her player id ("ann") instead of her profile name. The screen-number preview may also stay on after the cast. The label should show the sharer's display name. Casting should close the cast sub menu and clear the previews, so the room doesn't show stale hints.

The cast test opens the status bar's cast-to-screen sub menu. It checks that big screen 1 shows a PreviewState of 1, clicks the button for screen index 1, and waits for the multiplayer cast event carrying senderPlayerId "ann". It then asserts that the screen's TextMeshPro reads "ann". That assertion cannot tell a player id from a profile name, because the fixture never sets a name that differs from the id. So the test would still pass if the label showed the wrong thing. I am setting VRMeetingDataManager.instance.UsersData.Me.Profile.Name to "Ann Lee" before the click and expecting the label to read "Ann Lee".

I am also asserting that PreviewState on screen 1 returns to 0 after the cast. That pins down that closing the sub menu ends the index preview. The label logic probably needs a look to make sure it resolves the name from the sender's profile rather than using the id, and the same for remote senders. The checks on sharing state, slot position and IsPublished stay as they are.